The wrapper classes for the MAPI calendar attendee type, and the neighbouring calendar and tools wrappers, are full of casts that do nothing. Error paths return a zero handle with an explicit cast, and the null branch of the cast helpers casts both the output pointer and the marshalled value to types they already have. This clutters already dense interop code and draws redundant-cast warnings. The wrappers should read plainly and build cleanly, with no change in what the host receives.

In this wrapper, the constructor and the getters for `AppointmentRecipients` and `AppointmentUnsendableRecipients` all return `IntPtr`. Both catch paths hand back `(IntPtr)0`: the one for `PyInterruptContextException` and the one after `ExchangeHost.ReportException`. The cast helper's null branch writes `*(IntPtr*)oarg_1 = (IntPtr) GenericMarshaler.FromObjInstance(inObject)` and then returns 1. The pointer cast implies `oarg_1` is already typed as an `IntPtr` pointer, and the value cast implies `FromObjInstance` already returns `IntPtr`. So neither cast changes anything, and that is what the warnings are flagging.

I'll drop the casts rather than suppress the warning. Returning a bare `0` from an `IntPtr` method probably depends on the language version treating `IntPtr` as a native integer, so I need to confirm the project's language setting accepts it. I also need to confirm that `oarg_1`'s declared type really matches, so that writing through it keeps the same width. The sibling wrappers carry the same patterns: the date getters, the recurrence constructors and `GenerateOccurrences` overloads, and the tools cast helpers using `outval`. They also have `(System.String)`, `(System.Int32)` and `(object)null` casts, so I'll clean those in the same pass to keep the wrappers consistent. For `FromObjInstance(null)`, I have to check that the bare `null` still resolves to the same overload.

Nothing about behaviour should move. A test should pin down three things. A failing constructor or getter still yields a zero handle after the exception is reported. An interrupt still yields zero without reporting. A null input to the cast helper still returns 1 and writes the handle for null, not a mismatch.